The check-and-repair pass works out which sub-parts and external types no line references, but it does nothing with that result. Unused sub-parts and orphaned external type entries stay silent and remain in the block's managers even in repair mode. They should be reported in the check log, and repair should drop the unused external types, so blocks no longer carry stale data.

CollectExternals already leaves behind two leftovers: m_UnreferencedPartIndexes, which holds the sub-part indexes no line touched, and m_UnreferencedExternals, which holds the external types nobody used. Nothing acts on them yet, so I am adding a step that runs after collection and reports both. For the part indexes there is a trap. Indexes from s_ReferenceStart upward stand for referenced blocks, not sub-parts. So I snapshot StorageRootPart.SubParts into a list and only log an index when it is below the list's Count and its PartCoreObject is non-null. That guard also covers sub-parts without a core object.

For external types, I log each one through LogCheckErrorInvalidExternalTypeInstance. Only when Repair is set do I try to remove it. I don't know which manager owns it, so I try both the instance manager and the reference manager. Any manager whose Remove succeeds gets marked SetDirty and logs a repair success, and a failed Remove is harmless. I still need to find where this new step should be called after CollectExternals.

Tests should check that check mode logs the problem without removing anything. They should check that repair removes the type and marks only the owning manager dirty. They should also check that indexes in the referenced-block range, or without a core object, are never logged as unused parts.